The `StringMapEnumerable` class does nothing useful. Its fields are never set, and enumerating it always yields no items. It clutters the file and could mislead readers into thinking it holds string-map data. It should go, and behaviour elsewhere must not change.

`StringMapEnumerable` is sealed and has three private fields: `properties`, `reader` and an `entries` dictionary that starts empty. Its only member is `GetEnumerator`, which returns the dictionary's own enumerator. No member ever assigns `properties` or `reader` or writes into `entries`, and because the fields are private and the class is sealed, nothing outside can fill them either. So every enumeration is empty. I could try to make it work by adding a way to load entries from the bag or reader, but nothing defines what it should contain. Deleting it is the honest fix.

Before deleting, I still need to search the project for any construction or cast to this type. If a caller exists, swapping in an empty sequence keeps the same behaviour, since it already enumerates nothing. This fits the wider tidy-up where small helpers such as `PageContextUtilities` move out of unrelated files. A clean build is the main check, and existing tests should pass unchanged.